Many scene test classes each define their own copies of small helpers: `Child` to parent a named object, `Count` to count transforms by name, and in some classes `Shot`/`Hit` to drop a damage-carrying bullet. The copies drift apart slightly. I want one shared set so every test builds its scene the same way.

Today BossFinalTests, CarAndGunsTests, ForwardMoveTests, CarierTests, TurretHidedTests, AircraftTests, BossTests, TrainAndTowersTests, EnemyUnits2Tests and probably more each carry a private static `Child` and `Count`. Several also carry `Shot` or `Hit`. Since they all derive from `Scene`, I'll host a single version there and delete the per-class copies. That beats a separate static utility class because the test bodies keep calling `Child(...)`, `Count(...)`, `Shot(...)` and `Hit(...)` unqualified.

The variants differ, so the shared `Child` has to accept an optional tag defaulting to "Untagged" and also cover TurretHidedTests, whose version takes a local position. `Count` is the same whether written with LINQ or `Array.FindAll`. `Shot` uses a `SphereCollider` of radius 1, while `Hit` uses a `BoxCollider`. I still need to check whether any test depends on the collider shape. TrainAndTowersTests keeps its own `Hit(Component, int)` built on `Shot`, so the shared `Hit(Vector3, int)` must overload cleanly alongside it. BossFinalTests keeps its local hit helper. There are no new tests: the existing suites must pass unchanged.